Two problems in the resources code. Configuration values read from `key: value;` lines keep the trailing semicolon, so settings get the wrong values. The external process run can also hang when the child writes a lot to standard output, and its process handle is never released.

When a line is parsed, CeKey is the text before the first ':' and CeValue is everything after it, trimmed. A value written as "foo;" is stored with the semicolon, and the match against Entries.Items then assigns that string. I will trim trailing ';' characters after the whitespace trim. This removes every trailing semicolon, not just one, and leaves semicolons in the middle of a value alone. A test should check that "key: value;" and "key: value" produce the same setting, and that a value with an inner ';' survives.

The process code reads StandardError to the end and then calls WaitForExit. Nothing drains standard output, so a chatty child can fill that pipe and block while we wait on stderr. I will start an asynchronous read of stdout with BeginOutputReadLine before the synchronous stderr read. Reading both streams with ReadToEnd could deadlock. BeginOutputReadLine only works if RedirectStandardOutput is set, which I still need to confirm on startInfo. After WaitForExit I will dispose the process. ErrorOutput is already captured in errors at that point, so it is unaffected. A test should run a child that writes large amounts to both streams and check that the call returns.